When a hired worker finishes plowing, or finishes harvesting, the game pauses and shows a report. In the test scene, though, neither report has any way to close it. The player is stuck on a paused screen with no button to press. Each finish report should have an OK button. Pressing it should resume the game and hide the report, so that a full worker cycle can be played and tested from start to end.

Right now the scene builds two messages from MakeWorkerDialogMessage: workerDialog and workerFinishDialog. It also builds a hidden Label called "HarvestFinishMessage", which is wired into the worker as dialogHarviestFinishMessage. The hire dialog gets an Accept button under its "Window" child. The finish messages get nothing that dismisses them. The worker probably pauses time (timeScale 0) when it shows one of these, so the game never resumes. The new test clicks "Window/Ok" on workerFinishDialog and expects timeScale to be back at 1, and nothing in the scene offers that.

I'll add a small helper that makes an "Ok" button with MakeButton inside a given window. Its click listeners call gameManager.Play and then deactivate that window. The helper returns the window, so I can wrap the harvest label inline and still pass along its gameObject. For workerFinishDialog, the target is the "Window" child, because that's where the test looks for the button and it matches where Accept lives on the other dialogs. For the harvest message, the label itself is the window. Hiding the window rather than the whole message object keeps things in line with how the other buttons close their dialogs, but whether the worker hides the root itself still needs a look. A test should pin three things: the Ok button exists at "Window/Ok", clicking it brings timeScale back to 1, and the report text goes away. The harvest path deserves the same kind of check.